The estimation workbook window no longer builds against the current estimation view model. Opening the loadable-quantity calculator from a cargo relet sheet and listing the workbook's sheets both refer to view-model members that do not resolve. The window needs to compile and work again, with the calculator getting the sheet's vessel data and the sheet list coming from the workbook.

ShowLoadableQuantityCalculator looks up vessel data through `ViewModel.Estimation.CargoReletVM.GetVesselData`. Inside `Jaldevo.Tramper.Windows.Estimation`, the simple name `ViewModel` probably binds to something in the window first, likely its own ViewModel member, not the `Jaldevo.Tramper.ViewModel` namespace, so the lookup fails. Writing the fully qualified `Jaldevo.Tramper.ViewModel.Estimation.CargoReletVM` avoids that without renaming anything, and is less intrusive than a using alias for a single call. The static GetVesselData on CargoReletVM now takes the sheet's VesselSection and the year and returns the vessel. The clone-and-apply behaviour stays as it is, so cancelling still leaves the sheet unchanged.

The `Sheets` property forwards to `viewModel.Sheets`, but the view model keeps its sheet view models in `SheetVMs`, and its own code such as ApplyAntiPiracyType and GetAvailableSheets uses that collection. I point the forwarder at SheetVMs and keep the window's public `Sheets` name, so bindings on it still work. It still dereferences viewModel directly, as its comment says. A test should check that `Sheets` returns the same instance as `SheetVMs`, and that the calculator receives the sheet's vessel.